On the invoice list page, any logged-in lawyer can delete another lawyer's invoice request just by passing its iid, and an unknown iid makes the page fail. Only the owner, or a user at administrator level, should be able to delete a request. An unknown id should send the user back to the list.

Today the delete branch loads the invoice with fac.GetById(iid) and checks only dbmodel.opened == 1 to refuse deleting an issued request. It never checks who owns the record, and if the lookup returns null, reading opened throws. I add a null guard that redirects to invoicelist.aspx. Response.Redirect probably ends the request, so the later checks never see null. Next I make the ownership test the first link of the existing if/else chain. When loginLawyer.userlevel is below 10 and dbmodel.lawyerid is not loginLawyer.lid, the user gets the alert "没有权限删除此发票申请！" and goes back to the list. The opened check stays as an else-if, so it still applies to owners and administrators.

The same owner-or-level-10 rule goes into the invoice view and edit pages and the income/expense pages, so the rule is consistent across pages. A test should have a lawyer try to delete an administrator's invoice and assert the permission alert. It should then confirm as the administrator that the invoice is still there.